When damage reduction cuts a hit, the floor it clamps to is the raw dmgLow, not dmgLow times the damage-type modifier. With a favourable modifier, a heavily armoured target can take less than the minimum the target box shows. The result is confusing numbers that contradict the preview. The clamp floor should match the displayed low end.

Today the damage roll is Random.Range(dmgLow, dmgHigh + 1) multiplied by dmgTypeModifier and cast to int. After that, targetUnit.GetDmgReduc() is subtracted and the result is clamped between dmgLow and damage. The modifier is applied to the roll but not to the floor. With min 4 and a 1.5 modifier, a 10 reduced by 8 lands on 4. The target box presents 6 as the low end. I'll use (int)(dmgLow * dmgTypeModifier) as the floor, so 10 − 8 gives 6, and update the comment to match.

The floor is an int cast, so it truncates the same way the roll does. It should never exceed the rolled damage. The minimum possible roll is dmgLow times the modifier, truncated, which equals the new floor, so the clamp range stays valid. I assume the modifier is non-negative. The target box code probably uses the same truncation, and that still needs a look. A test should fix one modifier and a large reduction and assert the result equals the truncated product.